When a compensation mail that rewards diamonds is claimed, the player's diamond balance goes up, but the diamond counter in the top bar does not reflect the gain. The top bar should show the new total once the claim goes through, so players can see they received the reward.

Right now, claiming a bonus mail whose reward_type is "diamond" parses reward_detail and passes it straight to CurrencyManager.AddUserDiamond with LogEvents.compensation_email. That updates the stored balance, and the test already checks DiamondCount. Nothing tells the top bar's Diamond_Num_Label, though, so the visible number stays stale. The fix is to also call ManyMoneyManager.ShowDiamond with the same amount and log event. I expect that plays the diamond fly-in, and the counter takes the gain when the animation reaches the top bar. I'll parse reward_detail once into a local so both calls use the same value.

I won't write the label directly. That would skip the fly-in and would probably fight with how the top bar updates elsewhere. Because the label only catches up after the animation, the test should step the game until the label equals the old balance plus 50, with a timeout. It shouldn't expect the label to match immediately after the click.